On the lottery award screen, clicking a card that has already been revealed draws again and uses up the next drop entry. A revealed card should just stay as it is. Also, the gold, experience and coin reward icons do not show, because their icon paths are wrong.

The click handler calls ShowLotteryGui(true). Then, as long as dropList still has entries, it takes dropList[0], parses its first three fields as integers and passes them to StartInconLottery with the clicked card object. Nothing checks whether that card was already flipped. A second click on the same card starts a second reveal and probably eats another drop entry. The class already tracks revealed cards in _saveCard, so I only need to also require that _saveCard does not contain go. I'm not adding a new flag on the card. I should confirm that StartInconLottery really adds go to _saveCard, or this guard does nothing.

In the icon switch, the Gold, Exp and Coin cases build paths that start with "GUI/Icon/". The loader probably prepends that root itself, which would explain why these icons don't appear. I'll shorten them to paths that start with "Prop/", and I still need to check that the default branch, which uses _prop, follows the same convention. To test: clicking a revealed card twice leaves dropList unchanged, and all three currency icons render.